Calling AddOverlay or RemoveOverlay on a map provider can fail when the provider's overlay list has not been set up yet, for example when adding the very first layer. Adding or removing overlays should work from a fresh provider, the same way reading the overlays does.

Both AddOverlay and RemoveOverlay start by copying the backing field with _overlays.ToList(), then work on the copy and reassign it. The field is probably null until something assigns it. If so, ToList throws before the Contains check runs, so a new provider cannot take its first overlay. The public Overlays property is what other code reads, and it probably returns an empty collection or initializes the field when it is unset. Reading through the property in both methods gives them the same view of the list as every other caller, and avoids a second null-handling path inside each method. I am leaving the duplicate check, the copy-and-reassign approach and the existing comment about unsynchronized edits unchanged.

I still need to check how the Overlays getter and setter behave with an unset field, and whether the constructor ever initializes _overlays. A test should create a fresh provider, add one overlay and confirm it appears exactly once. It should also confirm that adding the same overlay again changes nothing, and that removing an overlay that is absent, including on a fresh provider, does not throw.